In this protobuf message class, CopySceneId and Hp are plain value-type fields, so CopySceneIdSpecified and HpSpecified always return true. The serializer therefore cannot tell an unset value from an explicit zero, and it probably writes both fields every time. These optional members should report "specified" only when a value was actually assigned, while reading them unset still gives 0.

Today CopySceneId is a public int and Hp is a public long, each given a default value. Their Specified properties compare them against null. A non-nullable value type is never null, so both properties are always true. That makes the optional members (ProtoMember 9 and 14, IsRequired = false) look present even when no one set them. The other members nearby, such as pkvalue and posY, have the same always-true pattern. I am deliberately limiting this fix to these two fields and not broadening it.

My approach is to back each field with a private nullable, _CopySceneId and _Hp, and to expose public properties that return the value or 0 and that store into the backing field on set. The Specified checks then test the backing field for null. Callers keep the same names and types, and an unset read still yields 0, so existing code that reads or assigns these members should be unaffected. One subtlety is that assigning 0 explicitly now counts as specified, which is the distinction we want. A test should cover three things: a fresh instance reports both Specified flags false and reads 0; after assignment, including 0, the flags are true; and a serialize/deserialize round trip keeps set values and leaves unset ones unspecified. I should also check that protobuf-net picks up the ProtoMember attribute on a property the same way it did on the field.